The status strings written to a radio task's progress entries do not agree across operations. One path marks a finished item "Completed", another "success", another "Complete" or "SUCCESSFUL". Failures and in-progress states vary the same way, even in letter case. Because entries are compared by their status text, code that counts finished items or looks for the one still running can miss entries that another operation marked. Every operation should use one shared set of status values, so progress, percentages and final results read the same everywhere.

In this file, the COM-connection completion handling writes `ProgressStatusEnum.Completed.ToString()` into `processstatus` for each finished item. It ends the job through `ConnectionManager.StatusEnd` with `Completed`. It finds still-running entries by comparing against `Inprogress.ToString()`. Other operations use `inprogress`, `success`, `fail`, `Complete`, `Failure`, `NOTSTARTED`, `SUCCESSFUL` and `FAILED`. Because `processstatus` is a string and every check is an exact string comparison, each spelling is in effect its own status. An entry one path marks "Completed" is not counted by code that looks for another word for success, and a case difference such as "Inprogress" against "inprogress" already breaks the match.

The fix is to settle on one name per state and use it everywhere: `Successful`, `Failed`, `InProgress` and `Unprocessed`. I could instead leave the old members as aliases, or normalise strings when comparing. But `ToString` on enum members that share a value does not reliably give one particular name, and string normalisation would have to be repeated at every comparison. Renaming the uses means a missed site fails to compile, rather than quietly mismatching at runtime.

Here that means four things. The per-item mark in the success loop becomes `Successful`, and so does the `StatusEnd` call. Both loops that look for running entries compare against `InProgress`. In the failure path, the branch that marks an entry done also uses `Successful`. I am only changing status names, not the ordering: `StatusEnd` still runs before the entries are updated, and the trailing `Report` still sends the new states. The comment requiring `ProcessCollections` to have an entry for every index is still true; I am not changing that. The enum definition itself probably needs a look, to make sure it holds exactly the unified names. So do any UI or log code that matches on the old strings, and any persisted status text.

A test should run a COM job to success and check that every entry left in progress ends up with the same `Successful` string the other operations write. It should also run a failing job and check that entries on each side of the loaded count get the expected status. A last check should confirm that the completion counts in other operations recognise entries marked here.